The J5 offline earnings journey is split across two test classes. The relaunch popup check sits in the economy tests, and the collect-once and collect-twice checks live in the offline tests. Someone looking for J5 has to read both, and the popup test sets up its own copy of the relaunch by hand. All of J5 should be covered in one place, so the economy tests are only about J6 and J7.

Right now the economy test class ends with ARelaunchShowsWhatTheManagedBusinessEarnedWhileAway. It builds an economy with 1000, upgrades Lemon profit five times, buys the manager, relaunches, moves both the sysString and sysString_ stamps back 7200 seconds, and runs for 1.1 s. Then it reads TimeText and MoneyEarn from OfflineEarningSmallBg on GameScreens[2]. The offline test class already has an Away(out earned) helper that ends with the same EngineHost.Run(1.1f), and the collecting tests start from it. So the popup test duplicates that setup, and its class summary admits it only covers "the start of J5".

I'll move the test into the offline tests, built on Away(out _), and drop the earned value because it only asserts the popup text. It should pin down three things: the screen is active, the text reads "You were offline for 02:00:00", and MoneyEarn starts with "$360,00". The prefix match is needed because the partial cycle the test itself takes adds a little. I still need to confirm the helper's setup matches the removed one, with five Lemon levels, a manager and two hours on both stamps, or those expected values will drift. Once the test moves, the economy file no longer uses TMPro, so its using goes, and the offline file needs it instead. I'll reword both class summaries so J5 belongs wholly to the offline tests.